The team selection screen can crash in boss missions when no first champion portrait is available. It dereferences a missing portrait when applying a mission's boss skill override or when picking the preview type. Separately, the arena season-end handler can be subscribed more than once when the screen refreshes, so it fires repeatedly. Both should be robust: no crash, and a single season-end callback.

In the boss branch, the code reads the mission's BossSkillOverride and, if it is non-null, calls _inventoryBridge.OverrideChampionSkills with championPortrait.ChampionVO. A little later it sets championPortrait.ChampionPreviewType, and only after that does it check championPortrait != null before the scaling and repositioning. So the null check comes too late. A null portrait throws on the override call or on the preview-type assignment. My fix is to add championPortrait != null to the override condition and to move the preview-type assignment inside the existing null-checked block. I prefer this to an early return because the loop that hides the other items still has to run, and the later layout code may depend on that.

For the season timer, the code adds OnArenaSeasonEnd to mc_seasonEndTimer.TimerComplete each time this path runs, probably on every refresh, and never removes it first. I want to unsubscribe just before subscribing, so there is only ever one handler and calling the path again is harmless. Tests should check two things: the boss layout with a null first portrait, with and without an override, does not throw; and refreshing twice, then letting the timer complete, invokes OnArenaSeasonEnd exactly once.